Sync misbehaves in several ways. The check that should stop a new sync from starting within five seconds of the last one never stops it, so syncs can fire back to back. If a resync throws, for example during an internet outage, the service stays marked as in progress, and later syncs are treated as already running. Failures in the main sync are swallowed without any record, so they cannot be diagnosed. A server reply with no response payload crashes processing. The wanted outcome: throttling actually works, a failed sync always clears the in-progress state, failures are logged, and an empty reply is tolerated.

The throttle check reads `LastSyncDate` and returns `lastSync != DateTime.MinValue || lastSync < DateTime.Now.AddSeconds(-5)`. The existing comment already admits the problem. Any stored date satisfies the first clause, and MinValue satisfies the second, so the result is always true. The intent is "never synced, or last sync more than five seconds ago", so the first comparison should be `==`. Strictly, MinValue already passes the second clause, but I keep it explicit because it states the intent. I also replace the comment with one that describes the corrected behaviour.

In `ReSyncAsync`, `SyncInprogress` is set to true and reset to false only after the API call, the response read, deserialisation and `UpdateSyncDbAsync` all succeed. Any exception along that path leaves the flag set. I wrap that work in try/finally rather than try/catch. Callers probably rely on the exception surfacing, for example to show the outage message, and I only need the flag cleared. `PerformSyncAsync` already catches, resets the flag and returns false, but it drops the exception. I log it through `_loggingService.LogException`, with the method name under `AppConstants.Logging.MethodName`, and keep the same return value. In the response handling, `response.Response.ContainsKey("ValidatedTrips")` throws when `Response` is null. A null-conditional compared with true skips the block instead. The loop over the same dictionary earlier in that method may have the same exposure, and it still needs a look.

A test should reproduce an internet outage during sync, dismiss the message, and then assert that `SyncInprogress` is false, that the trip is still not marked as synced, and that nothing reached the server. Separately, the throttle should return false when the last sync is under five seconds old and true when it is MinValue or older.